The comments on the process buttons in the status-bar code misdescribe how the scale list is laid out. They say each button reads "one slot past" its position, which looks like an off-by-one bug, and they count failures as "exactly N scales" without mentioning what sits at place 0. Someone could "fix" the index and make buttons show the wrong scale. The comments should say plainly that place 0 holds the server's "No scale" placeholder, so scale n is at List[n]. They should also describe correctly which list contents make each read throw.

Each process button handler checks M_ScaleList.List.Count against a bound one below its button number and then casts List[n] to PDBServer.BusinessEntities.Scale to set txtStatusBarScaleName.Text. Button 1 checks Count > 0 and reads List[1]. Button 5 checks Count > 4 and reads List[5]. The current comments frame the List[n] read as being one past the button's position. That invites a reader to shift every index down by one. But place 0 of M_ScaleList holds the server's "No scale" placeholder, so List[n] really is scale n. The index is right. What the comments get wrong is the explanation.

I'm keeping the indexes as they are and rewriting the comments instead. Shifting to List[n-1] is what the old wording suggests. It would make button 1 show the placeholder's name and every other button show the previous scale. So each comment states that scale n is at List[n] behind the placeholder.

The failure cases need recounting in terms of real scales. A list holding only the placeholder has Count 1. It passes button 1's Count > 0 guard, and reading List[1] throws into the catch, which logs it and shows the stack trace. For button 2, one scale beside the placeholder passes Count > 1 and List[2] is out of range. The same pattern holds up to button 5: four scales beside the placeholder pass Count > 4, so List[5] needs the placeholder plus five scales. The guards themselves stay loose by one. I'm only making the comments say accurately when the reads throw; the guards are not touched.

The same misreading shows up in nearby code that I'm correcting alongside this. One loop bounds its read with Count >= scaleIndex, and its comment claims that skips past-the-end indexes; with the placeholder at 0, a list ending just before scaleIndex passes the bound and the read throws. The isScale path's comment about List[1] gets the placeholder wording too. A comment about CreateControl and Handle is also made more precise. None of this changes behaviour, so no test is needed for the change itself. A useful test would still pin the layout: with the placeholder at place 0 and n scales after it, button n shows List[n]'s name. With only the placeholder, button 1's read should land in the catch.